When a downloaded message cannot be saved, the capture worker leaves it not marked as downloaded and then rescans at once. It refetches and fails again in a tight loop, spamming errors. A failed save should instead wait ErrorRetryInterval before the message is tried again.

In DownloadMails, SaveMessage returns an empty list when saving fails. That message is never marked Downloaded. The pass still ends with InitiateTransition(Trigger.Ok), which goes back to FindUids. The unsaved message is found as new straight away, fetched, fails again and logs another error, with no pause at all. I don't want to skip or mark the message, because it should be retried once the cause, such as a bad temp folder, is fixed. I only want the retry paced. So I track a saveFailed flag over the loop, setting it whenever SaveMessage returns nothing. At the end I fire Trigger.Error instead of Ok, which probably routes to HandleResync and waits ErrorRetryInterval. Other messages in the same pass still save and are announced normally.

The other worker's download method needs the same fix. It should check _stop first so that a stop still wins, then fire Trigger.Exception. A test should run both IMAP and POP3 with a temp folder path that is actually a file, so every save fails. It should set a long ErrorRetryInterval, wait for the first save error, sleep a while, and assert that there is still exactly one save error and no new mail.